Isolation reports judge results against the reference standard's limits as they stood when the report tree was built. If the standards editor changes a limit afterwards, the compiled document still uses the old value. Building reports also writes the reference limits into the measurement standard kept in the settings, so they get saved with it. Reports should use the current limits and leave the saved measurement standard unchanged.

Today `NormativaBuilding.InitLimits` is void and rewrites `Indexes` in place. The instance it works on comes from `Configurator.Instance.GetNormativaBuilding`, which is probably the one held in the settings' `NormativeBuilding`. `IsolationReportVM` fills it once with the reference's limits. When `CompileDocument` later builds `nb` and passes it to `Unit.InitIndexes`, it never applies the reference at all. It just inherits whatever an earlier call left on the shared object. That value goes stale after an edit, and the settings carry limits that don't belong to a measurement standard.

Calling `InitLimits` again in place would refresh the limits but would still overwrite the settings. So I'm making it return a copy, produced by a JSON round-trip, and leaving `this` untouched. Every caller then has to assign the result: `IsolationReportVM`, the `normMeas` path here, and `DefaultStandardsTests`. `CompileDocument` will apply `GetRiferimentoNormativoInsulation(RiferimentoNormativoName)` itself. The `?.` there covers a missing standard, and a null reference already yields empty limits. A test should raise a limit from 50 to 53 after the tree is built. It should then check that R'w 52 comes out `NonCompliant` against 53, and that the settings' `NormativeBuilding` serializes exactly as before.